The Var4 helpers for building observable variables have opaque two-letter names: va, vb, vc and vd. Call sites such as the patrol-unit setup in Sample5 read as Var4.va, Var4.vc and Var4.vd, which tell a reader nothing about what each call builds. Sibling helper classes in Chapter2 and Var9 are getting descriptive names for the same operations. Var4 should use those same names, so that a reader can tell a mutable var, a var that follows an observable, and a mapped var apart, and so the families stay consistent.

Var4 offers four public helpers. va wraps an initial value in an FSharpRef and a Subject to produce an Observable.MVar. vb builds an MVar with va, subscribes an AssignToVar closure to the given observable, and returns it through Observable.Var.paranoid. vd gets its MVar from Utils.CreateOrUpdate, passing the CreateVar closure, which in turn calls va. vc is a thin wrapper: it calls vb with f applied to the source's current value and ObservableModule.map of f over the source. None of these names says what the method does, and the parallel classes are moving to MakeMVar, MakeVar, MakeVarFrom and MapVar. I give Var4 the same four names, matched by role, so each operation has one vocabulary across the helper families.

This is a rename only. The bodies, parameter lists and generic arity stay as they are, and so does the doc comment on the mapped-var method. Inside the class I have to update every internal reference: MakeVar calls MakeMVar, MapVar calls MakeVar, and CreateVar.Invoke calls Var4.MakeMVar. CreateVar is easy to miss because it sits in a nested closure class, not in a public method. Keeping a deprecated alias under the old names is an option, but these are plain static methods, and updating the callers is cleaner than carrying two names.

All external callers must switch over, including Sample5's progress, distance, direction, frame and position setup. Other call sites probably exist and still need a search. Behaviour should not change. Existing tests that build a var from an initial value and an observable, or map one var into another, should pass unchanged once they use the new names. The real check is that everything compiles with no leftover reference to va, vb, vc or vd.